The launcher test fixture is fragile. If the stub Python server fails to start, setup spins forever instead of failing. Tests with no expected marker rely on a "\0" sentinel to read until exit. Teardown can delete the data directory while the server still runs. Tests should fail fast and clean up reliably.

Setup starts python3 with the stub server.py on port 18080 and loops on a TcpClient connect, swallowing every SocketException and sleeping 50ms. If the script crashes, the loop never ends and the run hangs. I'll add an exception filter so the catch only applies while the server has not exited. Once it dies, the SocketException propagates and the test fails. That's cheaper than adding a timeout or counter. In Dispose, Kill returns before the process is gone, so Directory.Delete on data can race with a server that may still hold files there. Adding WaitForExit closes that gap.

The read loop appends each line and checks Contains(until ?? "\0"). That works only because the output never contains NUL, and it is hard to read. I'll append the line first, then break only when until is non-null and found. That keeps the intent from the comment: with no until, reading continues until the launcher quits itself.